A script line shorter than the span the interpreter tests for a command name is never recognised. The line fails and lands in the error handler instead, so a short command such as a bare "<STOP>" or a short comment cannot be used. Any short line that holds a command or comment marker should be handled like a longer one.

Today the interpreter takes `Command.Substring(0, CharacterIncount)` as the action word. That throws whenever the line is shorter than `CharacterIncount`, and the existing comment even says such lines end in the Catch. So short lines are never matched against `CommentsMarker` or any command, and they probably get logged as an error. The fix is to clamp the length with `Math.Min(CharacterIncount, Command.Length)` so a short line is tested whole. I prefer this to skipping short lines with a length check, because that would still lose valid short commands. Padding the string would only add characters that could never matter. Empty lines are already excluded by the `Length = 0` check, and I'll update the comment to match.

Running short scripts also shows a second problem. `ProStop` gives the debug pane's height back to `Code_rtf` every time, even when no run took it. Stopping outside a run, probably through Save or New, keeps growing the editor. That restore should only happen when `Running` is set, and it must be checked before `Running` is cleared. Tests should pin down four things. A two-line script ending in "<STOP>" stops after one pass, and the log reads exactly a line break followed by "Script stopped.". Comment lines and unknown lines are passed over. A line that genuinely fails is still logged. The editor keeps its height through Save and New.